The no-saved-games path in this scene still names the message box type through its full MyFramework namespace, unlike the newer scenes that use it directly. The references should read the same way across the codebase while the flow behaves exactly as before.

When existingGames is null, this code adds a StartScene. It closes any active message box if MessageBoxScene.MessageBoxSceneActive is true. If SaveLoadScene.lastError is not empty, it opens a new message box reading "Error\n" plus that text, with 0f as the second argument. Then it removes itself. Every reference to the message box goes through MyFramework.MessageBoxScene. The newer scenes, GambleScene and ObjectivesDeliveredScene, import MyFramework and use MessageBoxScene directly, so this block looks inconsistent beside them.

I'll drop the qualifier on the three uses and leave the logic as it is: the null check, the active-box check, and the lastError length test. The unqualified name only resolves if this file imports MyFramework. Device is already used unqualified here, so it probably does, but I still need to check. I also need to make sure no other MessageBoxScene type in SpaceShooter would capture the name. A good test starts with no saves and a non-empty lastError, then checks that the start scene appears, that any stale box closes, and that the error box opens.